Registering the Diagnostic Communication Database tracks, aftermarket and manufacture, and other custom version-provider tracks fails to pass the file copy directory correctly. The command line built for CLUPRegisterVPCustom opens a quote around the FILECOPY_DIR value but never closes it. When the path ends in a backslash, that backslash also ends up escaping a quote. The registration tool therefore receives a mangled directory, or an argument that runs to the end of the line. I want the directory to reach the tool exactly as given, with or without a trailing backslash, so that update files land in the intended folder.

Each place that builds the registration command ends with --FILECOPY_DIR=\" followed by the directory, and nothing after it. For the two hard-coded database tracks the directory literal ends in a single backslash, so the finished string ends in a lone backslash after an unmatched opening quote. The generic registration routine appends fileCopyDir the same way. Under the usual Windows argument-splitting rules, which the receiving executable probably follows, an unclosed quote swallows the rest of the line. Just appending a closing quote would not be enough either: a backslash directly before a quote escapes it, so the tool would get a literal quote character and the argument still would not terminate.

The fix is to close the quote every time and to double a single trailing backslash first. Two backslashes before a quote become one backslash followed by the end of the argument, so the tool sees the path with its one trailing backslash intact. For the two literal paths I can write the doubled backslash and the closing quote directly into the string. For the generic routine the value is not fixed, so I check fileCopyDir.EndsWith("\\"). If it does, I append an extra backslash plus the quote; otherwise I append only the quote. I could strip the trailing backslash instead, but the tool might depend on it to treat the value as a directory, so keeping it is the lower-risk choice.

The same unterminated pattern may exist in other argument builders in this file or in related custom actions, so those still need a look. A test should build the argument string for a directory with a trailing backslash and for one without. It should confirm that splitting with standard Windows rules gives back exactly the original path, and that --HIDDEN and the other flags keep their values.